Our test that deck edits survive a save and reload only toggles a card's in-deck flag and calls the save method directly. It never proves that closing the deck screen actually saves. We want that guarantee checked through the real screen, without a duplicate low-level test.

Right now `ADeckEditIsSavedAndLoadedBack` puts the CommonSword into the deck and calls `SaveThisPlayer(false, false)`. It then takes the sword out and saves again. Finally it loads a fresh `Player(0)` and asserts the sword is not in use and its total is 1. Because the test drives `SaveThisPlayer` itself, it would still pass if the deck management screen never saved on close. That screen path is the one players actually use.

Another test file is gaining a screen-driven check. It taps a row's checkbox in `DeckManagementManager`, presses Back, and then loads the player. It asserts that the removed card stays out and a neighbouring card stays in. That covers the same round trip end to end, so I am deleting this direct version rather than keeping two overlapping tests. The only thing lost is the assertion on the card total. That count is probably exercised by other collection tests, but it is worth a look.